When a situation tip is shown while an earlier one is still up, as happens when a trick card's tip appears right away, the earlier tip's closing must not hide the new one early. The new tip should stay for its own duration with its own text.

On the situation tip, `setAndShowTipText` takes a text and a duration. A card's tip takes another path, through `setTipText` followed by `showTipText` with a duration and two further arguments whose meaning I still need to check. My worry is the overlap. If the first tip's hide is still pending, or it is partway through closing when the second tip arrives, that leftover close could hide the label or reset it even though the second tip asked for longer. I need to look at how `showTipText` handles a tip that is already open or closing before I decide whether any fix is needed.

Either way, I want a test to pin the behaviour down. In a player turn, I let the game run, show "first" for 1.7 seconds, and run 2 seconds so the first tip's time has passed, though it may not be fully closed. Then I set "second" and show it for 3 seconds the way a card does, and run another 1.5 seconds. The label at gameUIRoot/UITipsInfo/situationTips/labText must still be shown and must read "second". That checks both visibility and text against the old tip's timing, using the existing `PlayerTurn` and `MatchTests.Shown` helpers.